Log-log charts break when the smallest X value in the data is negative. Only a minimum of exactly zero is handled today, so a negative minimum gives an invalid logarithm and a broken axis and grid. Any non-positive minimum should fall back to the same lower bound that zero already uses.

In both places that set up the log-log X axis, the code takes Log10 of maxX and then guards minX before taking its logarithm. The guard only replaces minX with 0.1 when it equals zero. If minX is negative, Log10 returns NaN. In the first spot that NaN goes through Floor and a cast to int, which probably produces a meaningless integer. In the second, Floor just keeps the NaN. Either way logMinX, and whatever scaling or grid uses it, ends up wrong.

The smallest fix is to widen the guard from equals-zero to less-or-equal-zero in both spots, so every non-positive minimum gets the same 0.1 that zero already gets. I'm not clamping to some fraction of maxX instead, because that would change output for the zero case that works today.

Whether maxX itself can be non-positive still needs a look. A test should feed a negative and a zero minX and check that logMinX comes out as -1 both times.